Short local names like `ot`, `a`, `F`, `g` and `n` in the scene-filling and test-playback code are hard to follow next to loop variables like `t` and `v`. Give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In `Scenes.Fill`, the target's type is held in `ot`, while the loop holds the field type in `t` and the field value in `v`. `ot` is used twice: once to list the public instance fields, and once at the end to look up the type's name in `clipTable` so the target's own clips get attached under `under`. Next to `t`, `ot` is easy to misread. I am renaming it `targetType`, which says what it holds. I am leaving `t` and `v` alone because they only live inside the loop body. Nothing else in the method changes: same binding flags, same `Component` check, same comma split and same `Clip` call.

This is part of a wider naming pass. The player's command parser uses `words` and `FloatArg`, and the event test uses `xGroup` and `bulletsBefore`. No test should need to change, because the rename does not alter behaviour. The existing scene and playback tests should still pass as they are, which confirms it.